When the camera leaves a building and the show-outside tween finishes, subscribers to OnShowOutsideTweenCallback always get null instead of the building that was just left. They need the actual house so they can react to the specific building the camera moved away from.

In the show-outside flow, the code reads _house.CenterViewPoint and then sets _house to null before the tween. The comment says this is so swipes and Update work again afterwards. When the tween completes, the code resets _animationType and invokes OnShowOutsideTweenCallback(_house). By then _house is always null, so the callback never receives the building that was left.

I won't move the clearing of _house to the end, because the comment says it is cleared before the tween so swipes and Update work again afterwards. Instead I'll capture the house in a local, leftHouse, before nulling the field, and pass that local to the callback. The field keeps its current lifecycle. If the completion code runs as a closure, the local is captured properly. A test should check that the callback receives the same house that was focused when the outside view was requested, and that _house is still null at that point.